The cube validator chooses its per-type check with a switch on bare numbers such as 0, 4, 12 and 19. Nothing in those numbers says which cube type each one means. If the cube package ever renumbers its classifiers, every value would be checked by the wrong validator, and nothing would flag it. I want the validator to pick its check by referring to the package's own classifier identities, so the mapping reads clearly and follows the package. For every current classifier, validation results must stay exactly as they are today.

Today the validator's dispatch switch maps literal classifier IDs to validate methods. The classes are 0 to 4, 6 and 8 to 11. The data types are 12 and 15, and their Object variants are 16 and 19. Any ID without a case, such as 5, 7, 13, 14, 17 or 18, falls through and counts as valid. The cause of the fragility is plain: the numbers only mean something by position in the package's ordering. The factory's create, createFromString and convertToString switches and the switch class all hard-code the same kind of values, and the inverse-remove handler in the base measure impl hard-codes a literal feature ID. So this is one consistent cleanup across those places, not a local fix.

I'll replace each literal with the matching named ID on CubePackage, for example BASE_MEASURE, ROOT_CUBE, AGGREGATION_TYPE_OBJECT and MEASURE_TYPE_OBJECT. I'm not reordering cases or adding cases for the types that have none, because that would change which values count as valid. The goal is identical behaviour with readable labels. Because this is C#, a switch case label has to be a compile-time constant. I still need to check that these CubePackage members are const and not static readonly fields; otherwise this will not compile. I also need to check that each name really carries the value it replaces. AGGREGATION_TYPE_OBJECT must be 16 and MEASURE_TYPE_OBJECT must be 19, since those cases cast to the plain AggregationType and MeasureType. The comment about IDs 12/16 and 15/19 stays true as long as the values hold.

A test should pin down that each named ID equals the number it replaces. It should also check that validating an instance of each classifier reaches the matching validate method, with the Object variants going to their own methods. Finally, an ID with no case, such as LOCAL_DIMENSIONS, should still come back valid.